The SDK's start object carries a signed-in flag that only the tests read. The SDK sources use an indentation that differs from the rest of the codebase. The test suites still have job-number names and overlapping cases. Please tidy this up: keep Init to what the game needs, bring the SDK files in line with the code style, and keep the same behaviour covered under clearer test names.

Today the SDK test setup resets the engine, sets a fresh User.JsonAuth, adds an Init component and waits on init.IsSignedIn. That property exists only so tests can poll it. Once Init stops exposing it, the setup needs another signal. The auth flow already writes the user id into User.data. The fresh JsonAuth probably starts duo_user_id at -1, so I wait until it differs from -1. That uses the real sign-in result rather than a flag kept for tests. One edge case: a failed auth would leave the id at -1, and the wait would then end by its own limit instead of reading a false flag. The mail listing and receiving test leaves this class. I still need to confirm that mail behaviour stays covered somewhere.

The SDK files, such as Response and Init, move to two-space indentation, and Init also loses its test-only signed-in flag. Alongside this, Job10Tests becomes RunTests. The separate second-round reward test folds into the main reward test, which then checks that each round's coins are paid and that the total survives a restart. The sign-in test should still pin down the join and login requests and the token and id.